In the device check, the local variable that holds `CrossDeviceInfo.Current.Id` is named `DeviceName`, but it stores the device identifier, not a name. The name should match what the value is, so readers of the single-login check are not misled.

Right now the code reads `CrossDeviceInfo.Current.Id` into a string called `DeviceName` and passes it to `User.DeviceCheckingForApp` along with the mobile number. That number falls back to the "Password" preference when "MobileNo" is empty. The value is an ID, and calling it a name suggests a human-readable label. Someone could then swap in a device-name property, and the server-side "another device logged in" comparison would probably stop matching stored records. I'm renaming the local to `DeviceId`.

The variable is local to this try block. Its only other use is the `DeviceCheckingForApp` call, so that argument is the only other place to update. Behaviour stays the same: the same value goes to the same method in the same position. I'm not renaming the parameter of `DeviceCheckingForApp` itself, though it's probably worth checking whether it carries the same misleading name. Since this is a pure rename, the existing behaviour is what a test should still confirm. When `DeviceCheckingForApp` returns 0, the "Another Device has been logged in" alert must still appear.